The OneDrive constructors name their credential-saving callback `persistRotatedCredential`. That suggests it only fires when the refresh token rotates, which may not match how the token provider uses it. The name should say that the callback persists the credential, and it should read the same on the browser and the object store. Callers then know what to pass.

Right now `OneDriveProviderBrowser` takes a `Func<OneDriveStoredCredential,CancellationToken,ValueTask>` named `persistRotatedCredential`. It hands that straight to `OneDriveAccessTokenProvider`. `OneDriveVersionedObjectStore` does the same through its credential-based constructor. The word "Rotated" makes a narrower promise than a plain persistence hook should. The sensible fix is a rename to `persistCredential` in both places, because the type and the forwarding stay exactly as they are. I'm keeping it a rename and not touching the token provider's behaviour here.

The parameter is optional and positional, so callers that pass it by position are unaffected. Anyone passing it by name, as `persistRotatedCredential:`, breaks at compile time. I need to search callers, and probably the token provider's own parameter name, and update them. A test should check that the callback given to the browser still reaches the token provider and gets invoked when a credential is saved.